Test() can report a working link even when the device sends nothing, because frame text left in Buffer from an earlier session counts as a fresh reply. The read loop also skips its after-loop handling when the port closes. Both give wrong connection results.

Test() opens the port, then polls Buffer every 100 ms for up to 4 seconds and returns true as soon as any frame text is there. It never empties Buffer first. Text from a previous connection or an earlier Test() call therefore satisfies the check at once, and a dead or unplugged meter looks healthy. Resetting Buffer to an empty string at the start of the try block, before _OpenPort(), means only data that arrives during this test counts. Clearing it after opening would risk dropping the first real bytes. I am changing the doc comment to say the method clears Buffer.

In the read loop, when _port is null or no longer open, the code returns straight out of the method. That skips whatever comes after the do loop, which is probably cleanup or final handling of what was read. Changing the return to a break lets the loop end normally so that code still runs. I still need to check that the code after the loop copes with a null or closed port. A test should show that Test() returns false when Buffer already holds stale text but the device stays silent.